Several tests build a temporary home folder by hand and write a story save under the .config/AnimationCity/AnimationCityStory path. Each one repeats that path and the setup steps. Test setup should be short and the save location should be spelled out only once, so that a change to it touches one place.

Right now AtStage makes a temp "city-home" directory and builds the folder path by hand. It creates that folder, writes demo_save_v1.json with the stage, colors and stars, and only then constructs Game with that home. ContinueWithAnUnreadableSaveToasts repeats the same three steps with a different file name. Another test asserts on the same path literal. The cause is simply that the save folder layout is copied into every test.

Since every test already goes through the Game test wrapper, that is where the helpers belong. One helper returns the save folder for a given home. The other makes a fresh home holding one named save file and returns the home path. Then AtStage can pass that result straight into the Game constructor. The JSON text stays the caller's own, because each test writes different content, including an unreadable version 7 save. The helpers still make a fresh temp directory on every call, so tests stay isolated. Other callers of the path literal probably need the same swap. Behaviour should not change: each test should still press Continue and see the same screens as before.